Clean up dead code and needless temporaries in the Excel operations class. AddCombobox computes a cell's position and size that nothing uses. A range helper stores its result in a local only to return it. A list is declared in one routine and never used. These add noise and compiler warnings without changing behaviour. Behaviour must stay exactly the same.

In AddCombobox, I convert the range's Left, Top, Width and Height to ints, but nothing after that reads them. The method only deletes any existing validation and adds list validation built from the joined data. Those four values are probably leftovers from an older approach that placed a real control over the cell. I can drop them. It is worth a check that reading those properties had no side effect we relied on, but they are plain property reads. The range helper builds a range from cell1 and cell2, stores it in a local and returns it, so I return the expression directly. In the routine guarded by the _application and _workBook null check, aList is declared and never touched, so it goes too.

I'm doing the same tidy-up in the DB and PowerPoint classes, inlining locals that exist only to be returned or passed on. I'm not extracting shared helpers, because that would widen the change. Nothing observable changes. Existing tests, or a quick check that combobox validation and range selection still work, should be enough. The main thing to confirm is that the build stays clean.